The adventure entity code that handles claiming no longer compiles. It imports a namespace that seems to be gone, and its switch over `NoChangeClaimMode` names a member the enum probably no longer has. The build needs to succeed again without changing how claims behave.

When the overridable data's `NoChangeClaimMode` is the do-nothing mode, the claim logic ignores the claim. It takes its own do-nothing branch for that mode, `Break` has its own branch, and any other mode throws. The case label says `NoChangeClaimMode.Ignore`. The enum probably spells that member `Nothing` now, so the label no longer resolves. The file also has `using SongsOfConquest.Server.MapEntities`, which is probably stale, and many other files have the same kind of dead imports. I'll repoint the case to `Nothing` instead of adding an `Ignore` alias to the enum. An alias would keep two names for one value and hide the drift. I'll drop the dead using rather than recreate the namespace.

The comment above the switch still says "Ignore". It could be reworded to match, but the behaviour stays the same. The other files with stale usings need the same cleanup before the whole project builds. A test should check three things. A claim in the do-nothing mode leaves state untouched and does not throw. `Break` keeps its current behaviour. Any other mode still throws.